The UI job tests each carry their own private copies of the same steps: signing in through the e-mail form on the sign-in wall, waiting for a dialog and accepting it while the command that opened it finishes, and putting a fake xdg-open on PATH to record what the app asks the host to open. The copies have drifted apart in small ways, and each PATH swap needs its own try/finally. I want these steps written once where every test can reach them, so the tests read as the user journey they check and a fix to a step applies everywhere.

Right now the Me tests have an AcceptAsync helper. It starts an action, polls Dialogs.IsOpen, runs AcceptCommand, awaits the action and returns the Dialogs object, and callers then read Message or AcceptText from it. SignInJobTests has AlertOfAsync, which does the same steps but grabs the message before accepting. CommunityJobTests does it inline. Sign-in through the wall is written three ways too: EmailWallAsync uses Execute, CommunityJobTests' SignInAsync uses ExecuteAsync and waits for the modal to close, and the first Me test fills in the form by hand. The xdg-open fake exists twice. HostWithXdgOpen replaces PATH outright, while the community test prepends its bin to the old PATH. Both rely on a try/finally to put PATH back.

The cause is that RunningApp has no place for these steps, so every test class wrote its own. Since RunningApp already owns the app, the window, the server and UntilAsync, I'll add the shared steps there. SignInAsync goes straight through SessionService with the seed password. EmailFormAsync and SignInOnWallAsync go through the wall. AnswerAsync waits for a dialog, captures its message, accepts or cancels, awaits the optional task and returns the message. The fake becomes an IDisposable XdgOpen that records the old PATH, puts its own bin alone on PATH and restores PATH on dispose. `using var` then replaces the try/finally. I'm choosing the AlertOfAsync shape, which returns the message as a string, over returning Dialogs. Nearly every caller only wants the text. It also takes an already-started Task instead of a Func<Task>, so a test that triggers the dialog some other way, like clicking the notifications toggle, can call AnswerAsync with nothing and wait on the window alone.

There are some ordering points to check. With a Task argument the command starts before AnswerAsync begins polling, the same as the old helpers, so a dialog that opens synchronously is still caught. The delete-account test also reads AcceptText. It will now do that from app.Get<Dialogs>() after the dialog has been accepted, and that only works if Dialogs keeps the last AcceptText after closing. I need to confirm that in Dialogs. SignInOnWallAsync deliberately does not wait for the modal to close. The first Me test waits for a signed-in MeViewModel instead, so the community helper has to add its own wait for Nav.Modal being null.

XdgOpen needs a way to take xdg-open away partway through a test. The feedback test first checks that mail goes to xdg-open and then checks that, with no xdg-open, the support address appears in a dialog. So I'll give it a Remove method that probably deletes the script but keeps PATH pointed at the empty bin until dispose. Calls should read the notes file, or return empty if nothing has been opened yet. Putting the bin alone on PATH matches the Me tests. The community test used to prepend instead, and I should make sure it needs nothing else from the real PATH.

Other files that still have their own copies need the same treatment: SignInJobTests drops its two helpers and the now-unused Desktop.Services using, and CommunityJobTests drops SignInAsync and its inline xdg-open setup. RunningApp gains the AppCore usings. While I'm there I'll add PaperAsync for tests that open a paper by deep link, and note in the class summary that the tests share one headless App.

The tests themselves keep their assertions. Feedback still expects no dialog on the first try, one mailto call starting with the support subject, and then a message containing SupportEmail. Privacy and terms still expect exactly the two URLs. Deletion still expects "Email me a code" and the deleted-account message. The notifications toggle still expects the settings hint and ends unchecked. If any of these change, the helpers are at fault.